The full score history list shows days in the wrong order once there are more than a couple of them. Each row lands at a fixed position instead of after the rows already placed. Rows should keep the order in which the data arrives, so the list reads newest to oldest as intended.

Each row is a clone whose cells at children 1 to 3 are filled with accuracy, total and correct count. Its sibling index is then set from `obj.childCount - 2`. That counts the clone's own children, not its siblings, so the value is the same for every row. Every new row is pushed to one fixed slot, which shuffles rows once the list grows. With two rows the bug can hide, which is probably why it was missed. The comment above that line even describes this wrong behaviour.

The anchor has to be the parent. Right after cloning, the new row is the parent's last child. `obj.parent.childCount - 2` therefore puts it just before whatever was last before this clone. I'm inferring that this is a trailing element, probably the template or a footer. Each later row then follows the earlier ones, so arrival order is kept. I'll fix the comment too. The test should add a third day and check that the first column reads Day(2), Day(1), Day(0), not just that there are three rows.